The SSH port-forwarding connection class is fragile around failure and teardown. When the tunnel fails to connect, the half-built tunnel object is left undisposed. During disposal, an exception while stopping the forwarded local port aborts the rest of the cleanup instead of being logged. An error event arriving when the tunnel reference is already gone can throw a null reference. And before anything happens, the connection status reads as its default enum value rather than a clear "closed" state. Connecting, erroring and disposing should each fail cleanly and leave resources released.

Right now `_connectionStatus` is declared without an initializer, so it starts at the default value of `State`, which is zero. That value may not be `Closed`, and the status would read wrong before any connect attempt. I will initialize it to `State.Closed` explicitly. In the open path, `_portForwardingTunnel.Connect()` blocks and throws on failure. The comment says a failed connect "leaves no instance". However, the tunnel object has already been constructed and assigned, and nothing releases it. I will wrap the call so that on failure the tunnel is disposed and the original exception is rethrown unchanged. That keeps the caller's view the same: it still throws and still logs nothing.

In the dispose path, `_forwardedLocalPort.Stop()` and `Dispose()` run before the tunnel itself is torn down. If `Stop` throws, for example because the session has already dropped, the exception escapes and the `_portForwardingTunnel` cleanup that follows is skipped. I will catch the exception there and push an ERROR `LogEntry` onto `_relayLogStream` with the message and stack trace, so disposal continues. I am choosing to log here rather than swallow silently, because a failed stop is worth seeing. Letting it propagate out of dispose is the worse option.

`PortForwardingTunnel_ErrorOccurred` reads `_portForwardingTunnel` twice inside a check that only looks at `IsDisposed`. The event can fire on another thread while disposal clears the field, so the handler should copy it into a local once and also require it to be non-null. Tests should cover several cases: a connect that throws still disposes the tunnel and rethrows, a `Stop` that throws during dispose gets logged while cleanup continues, and a fresh instance reports `Closed`.